Preparing a letter for a tracker task builds it from the tracker object's data, not the task's own data. The letter should be built from the task's data, so the fields and values reflect the task rather than its parent object.

Right now PrepareTrackerTaskLetter forwards context, the QName forms of id and transition, data, objectData and comment to TrackerObjectManager.PrepareTrackerTaskLetter. That is the same argument list as PrepareTrackerObjectLetter, probably copied from it. The comment above the object method even says the task path passes objectData as well, which records the mistake. So the task letter is built from the parent object's data and ignores taskData. My fix is to pass taskData in that slot for the task letter. The object letter stays as it is, and I update the comment so it says the task path now uses taskData.

I still need to check that taskData is filled in on every path that reaches PrepareTrackerTaskLetter. I also need to check that the manager's parameter expects task-shaped data and not object data. If taskData can be null where objectData was not, letters could fail or come out empty. A test should prepare a task letter where taskData and objectData hold different values, and check that the letter reflects the task's values.